The 1TSeries UI tests fail on Mono when they drive the open-file dialog. The dialog remembers the last folder it used, often the desktop. If that folder does not exist on the test machine, even a typed full path will not open. The tests should open their files reliably on a fresh machine.

The test setup starts the FtpResponder and TeacherServer. It creates Dir and the tmp and QOOS folders under Application.StartupPath, because the menus and modules read and write there. When a test types a full path into the Mono open-file dialog, the dialog still seems to depend on the last-used folder. That folder is probably the desktop, and on a bare test account it may not exist. In that case the open fails even though the typed path is valid. Changing how the test fills the dialog would not help, since the failure is in the dialog itself.

The simplest fix is to make sure the folder exists. In the same setup, I create the folder returned by Environment.SpecialFolder.DesktopDirectory alongside the other directories. Directory.CreateDirectory does nothing when the folder already exists, so this costs nothing on normal machines. If GetFolderPath returns an empty string, CreateDirectory would throw, so that is worth checking on the CI account. The M04EP160 tests need a similar cleanup, which is clearing a leftover state.dat. A test should open a file through the dialog on an account with no desktop folder.